The coffee machines and the bag of beans each end up with two inventory entries: the machine kit makes its own, and the shop makes another that places a placeholder machine. Buying a machine should place the real machine, with one entry per identifier.

Right now `Item(identifier, prefab)` always creates a fresh `InventoryItem`, fills in its names and prefab, and appends it to `SaveSystem.inventoryItems`. The shop also builds its own entries and places a placeholder. So the shop's copies sit under their own identifiers (`espresso_machine_lvl1`, `grinder_lvl1`, `coffee_beans`), and a box delivery spawns the placeholder instead of the kit's prefab. The shop is moving to the kit's identifiers (`espressomachine_1`, `grinder_1`, `coffee_beans_brasil_standard`) and to `Machines.Espresso`/`Machines.Grinder`. The kit should then share that entry, not add a second one.

I'll get the item through `Recipes.Item(save, identifier)`. It probably finds or creates the entry by identifier, but I still need to check that, and whether the shop or the kit builds first. Then I keep setting the kit's fields and point `buildigData.spawnPrefab` at the real prefab. Supplies like the beans may have no `buildigData`, so that needs a null guard. These assignments overwrite what the shop set for description, category and image, so the shop's entries need a look for anything that breaks. A test should buy and deliver the espresso machine and check that a real machine is placed. It should also check that exactly one item exists per identifier.